The invoice export screens, opened from Manage > Payables > Exports > Create and Manage > Receivables > Exports > Create, have no test coverage of their basic behaviour. We want confidence that each screen opens without raising messages, lists an invoice waiting to be exported, and shows the correct formatted selected total once that invoice is checked, for both cost and charge invoices.

The existing tests in InvoiceTests check what gets written when invoices are exported, such as the TxnDate/RefNumber/DueDate fragment in the log. Nothing exercises the export form itself. frmExportInvoices appears to serve both payables and receivables: it has separate listviews (tflvwAPInvoices, tflvwARInvoices), enabling checkboxes (chkAPInvoices, chkARInvoices) and total labels (lblSelectedTotalAPInvoices, lblSelectedTotalARInvoices). The two menu functions share one form, so one Theory with an InlineData per function and invoice type fits better than two near-copies. Each case seeds its own row through AddServerRow. I give it a distinct InvoiceID (97000 plus the type name's length) and an InvoiceNumber of "XP-" plus the type, so the item is easy to find by its text and the cost and charge rows don't collide.

All control manipulation has to go through ClientSession.OnUI. In order, that covers ticking the section checkbox, checking the listview item, and reading the label. I read the label inside that same call so the total reflects the check handler. The assertions should confirm that ClientSession.Messages stays empty, which rules out error pop-ups, and that the label equals Format(123.45D, "Currency"), so the test holds whatever the locale. Closing the form afterwards keeps it from leaking into later tests.